When the game is paused (time scale zero), a scripted "wait" keeps stepping frames until the 100000-frame cap instead of stopping after the asked-for seconds of frame steps. Scripts also need a "platform" command to switch the emulated platform, e.g. Android for tilt-driving tests.

Run loops while Time.time < end, or while time scale is zero and i is below seconds / Player.FrameStep. When paused, Time.time probably does not advance, so the first clause stays true and the fallback frame count never gets a chance to end the loop; only the 100000 cap stops it. That makes "wait" in a paused menu slow and can push the game further than intended. I will choose the bound by time scale instead: with a positive scale, stop on Time.time reaching end; otherwise stop after seconds / Player.FrameStep frames. The cap stays. A test should pin that waiting in the pause menu leaves the same menu drawn and the game still paused.

Scripts also need to set Application.platform, as job tests do before tilting the device. I will add a "platform" command that parses the rest of the line as a RuntimePlatform name and runs 0.1 seconds so the change takes effect. A bad name will throw from Enum.Parse; that seems acceptable for a test script.